Nothing checks that a document category's folder tree actually reflects the documents stored for it. If the Office Training page stopped listing a folder or its files, or the Compliance page began showing Office Training folders, nobody would notice. I want coverage showing that a category's tree lists the folders and files of its own documents and nothing from other categories.

The test class already has helpers I can reuse: Count for an insert that returns an id, Scalar for cleanup, Admin() for a logged-in site, and PageMethod to call page methods on an .aspx page. I insert one row into dbo.Zalrevia_AdminDocuments flagged IsOffice_Training, with a FilePath under OfficialDocument/Office_Training/ and a random folder name so runs don't collide. Then I call GetFolderTreeJson on /Document/OfficeTraining.aspx and expect a node whose id is Office_Training/<folder>. The tree comes back as a JSON string nested inside the page-method response, so its quotes are escaped, and the expected text has to include the backslashes.

Next I ask GetFilesInFolder for that folderPath and expect FileName guide.pdf. To cover category isolation, I assert that Compliance.aspx's tree never mentions the folder. UploadedBy_Id is 1, matching AdminId. The delete goes in a finally block so a failed assertion doesn't leave the row behind. Only the test file needs to change.